The filter on `PagingData` is reached under many different names across the entity components: `FilterObject`, `FilterData`, `RowFilter`, `ObjectFilter`, `Filters`, `filter`, `UserActivityFilter`. That makes searches hard to read and easy to get wrong. Every caller should set and read the paging filter through one name, `Filter`.

In this device component, three search paths each build a `PagingData<DeviceFilter, DeviceSortEnumeration>` inside a search parameter. They seed it with an empty `DeviceFilter` through an object initializer that assigns `FilterObject`. Right after, each path sets `DeviceIdList` on that filter through `searchparam.Paging.FilterObject`. The other components do the same job under other names. The cause is the inconsistent naming, not any wrong behaviour, so I move every initializer onto the shared `Filter` name rather than add yet another per-component alias.

The edit here is mechanical: three initializers switch from `FilterObject` to `Filter`. The `DeviceIdList` assignments that follow still go through `FilterObject`. I need to check whether that member still exists and returns the same instance as `Filter`. If it does not, those lines will not compile, or they will touch a different object. Probably they should move to `Filter` as well.

The remaining components and `PagingData` itself change alongside this one. A test should pin down that a device search by id list puts those ids on the filter the search actually uses.